On non-Gen1 flash, the check that skips the gap at the end of each 512-byte page starts one byte too early. The gap begins at offset 264, yet an address at offset 263 is already treated as being inside it. That address is then moved to one byte before the next page instead of to the next page's start. Readers that walk leakage-table entries across page boundaries can land on a misaligned address and misread entries. The gap boundary should start exactly at 264.

Right now the gap check takes the address modulo DATALOGGER_LENGTH_FLASH_PAGE and compares the offset with DATALOGGER_LENGTH_GAP - 1, so offsets from 263 up count as gap. The relocation then computes the overshoot as offset minus DATALOGGER_LENGTH_GAP and adds it to the start of the next page. The two bounds disagree. For offset 272 this works, giving 1024 + 8 = 1032 from 784. For offset 263 the overshoot is -1, and the address lands one byte before the next page boundary. The existing comments even describe this as if it were intended. It is really an off-by-one: the gap starts at GAP (264), and byte 263 is still ordinary page space.

The fix I prefer is to compare against DATALOGGER_LENGTH_GAP itself, so both the condition and the offset calculation use the same boundary. I could instead clamp a negative overshoot to zero, but that would still skip a valid byte at 263 and would hide the mismatch rather than remove it. With the condition at GAP, the overshoot can never be negative, so the unsigned add of lvOffset is sound. I'll also update the summary and inline comments to say offsets 264..511 are skipped and drop the remark about the -1 landing. The Gen1 path is untouched.

Tests should pin down three cases. Offset 263 is not moved and the method returns true. Offset 264 moves to exactly the start of the next page. Offset 272 (address 784) moves to 1032. I'll also check that callers walking entries across pages, probably the download and export paths, still line up with the new boundary.